Constructing a VisionBaseMeshMaterialProvider from a mesh pointer leaves its base mesh reference null. Any member that dereferences the mesh fails unless the caller remembers to assign it by hand afterwards. The provider should hold the mesh it was built from, so it works right after construction.

Right now the constructor reads pMesh only to get the file name, for the base call and for m_sMeshFileName. It then sets m_pBaseMesh to null explicitly. The doc comment even says members that dereference it need it assigned afterwards. That forces every caller to follow construction with a manual m_pBaseMesh assignment, and forgetting it means a null pointer dereference later. The fix is to store pMesh in m_pBaseMesh in the constructor. Another option is to keep the null and lazily resolve the mesh by file name, but we already hold the exact pointer, so a lookup would be pointless and could pick the wrong resource. The constructor also dereferences pMesh for the file name, so a null pMesh already fails there and storing it adds no new failure case.

The doc comment needs rewriting to say the pointer is kept. The test that assigned owner.m_pBaseMesh by hand after construction should drop that line. It then checks that a freshly built provider already has what CategoryName and the CustomMaterialSetProvider path need. Other callers that do the same manual assignment still need a look, though leaving them in is harmless.